The report-export code in the laboratory and patient-history screens carries throwaway locals that are assigned once and used on the very next line. Examples are the ProcessStartInfo that opens a saved .xls or .pdf report, and the page-event object handed to the PdfWriter. They add noise without adding meaning. The code should be tidied so these spots read directly, with no change in behaviour.

In this file, after the Excel document is saved to Lab_Report.xls, and again after LaboratoryReport.pdf is closed, the code builds a new Process. It creates a local ProcessStartInfo called info from the path, assigns it to process.StartInfo, and calls Start. When setting up the PdfWriter, it creates a TwoColumnHeaderFooter in a local named event2 and assigns that to instance.PageEvent. None of these locals is used again. The name event2 also reads oddly, and its purpose is unclear. I will assign the new objects inline. That keeps the same construction order, the same paths, and the same try/catch coverage.

I am not switching to Process.Start(path) or an object initializer. The smallest inline edit keeps the Process instance and its handling exactly as it is now. The treatment-history and patient-history export in the other file has the same pattern, so I am changing it the same way. A quick check is enough: generate each report and confirm that the file still opens and the PDF still gets its header and footer.